The simulation gate's node constant and its title helper use the unclear name "RungB", which says nothing about their purpose. They should be renamed so they plainly mean "the tech node that gates simulating non-home bodies". Every caller, including error and status messages, should keep working unchanged.

AxeSimulationGate holds the id of the tech node, comp_digitalGuidanceComputer, that unlocks simulating bodies other than home. It exposes that id as RungBNode and its display title through RungBTitle. The name "RungB" is unclear and does not describe the role, so I am renaming them to GateNode and GateNodeTitle. The node id and the fallback to the raw id when the title is empty stay the same.

This is a pure rename, so every reference has to move with it. In this file, the TrySimulate-style error ("Simulating X requires …") and the diagnostic status string both call the title helper. The chooser UI uses the constant for the warp-field check, the locked-worlds hint, and the start-time recheck. I am also tidying an unneeded cast and a terse exception variable name elsewhere. No test should see any change in behavior: the messages should still contain the same node title, and CanSimulate should give the same results for home and non-home bodies.